When a second arcade run starts, the win screen still shows the previous run: the old difficulty name, the clear pieces such as the new-record text and best-time icon, and the old time. Each run should get a fresh win screen that shows the current tier with nothing left over from the last clear.

Right now `ArcadeWinScreenController.Start` does all the setup. It sets `difficultyText` from `GameData.arcadeLevelStrings[GameData.arcadeLevel]`, gets the record TextMesh, and hides roots such as `meteorRoot` and `timeRoot`. `Start` runs only once, so when `ArcadeMode` starts another run, the tier text is stale and whatever the last clear turned on stays on. `newRecordGameObject`, `bestTimeIcon` and `displayTime` are never reset, not even on the first run. I'm moving the body into a reset method and calling it from `Start`, so the first run behaves as before. The method also hides those two objects and sets `displayTime` back to zero.

In `ArcadeMode`'s run reset, next to `lives`, `playTime` and `Win`, I'm adding `winScreen.SendMessage("resetWinScreen")`. This keeps the call in line with how the win screen is probably reached elsewhere, rather than holding a typed reference. The test switches to easy before the second run. It checks that the difficulty text reads "easy" and that clearBadge, clear, time, newRecord, bestTime and meteors are all inactive. It also checks that the CPU now uses `challengers[1, 0]`.